Converting a local or unspecified DateTime to Unix seconds gives wrong values whenever the local zone's offset now differs from its 1970 offset, for example during daylight saving time, when results are off by an hour. Local times should yield the true Unix timestamp.

For Local and Unspecified kinds, the conversion currently subtracts unixEpoch.ToLocalTime() from the time. DateTime subtraction ignores Kind and just compares ticks, so the offset applied is the one the local zone had at the 1970 epoch, not the one in force at the given time. In a zone with daylight saving, or one whose offset has changed since 1970, the result is shifted by the difference, usually an hour in summer. I'll convert the input with time.ToUniversalTime() and subtract the epoch directly, so the offset comes from the moment being converted. ToUniversalTime already treats Unspecified as local, which matches the existing comment, and the Utc branch stays unchanged.

This relies on unixEpoch being a UTC-based value, which I should confirm where it is defined. Ambiguous wall-clock times during a fall-back hour resolve the way ToUniversalTime chooses, which is acceptable. A test should pin down that a summer local time and the same instant expressed in UTC produce identical seconds, and that Unspecified matches Local.